In the WinCoge print path, the rendered HTML byte array is stored in a one-letter variable named `c`. It is then passed to PDF conversion or to the HTML viewer, and the name makes that code hard to read and review. Please make the naming clear about what the bytes hold, without changing how anything behaves.

Right now `iXML.oHtml(XmlEnums.FormatoStampa.WinCoge, true)` returns a byte array that I store in `c`. I check its length against zero. Depending on `valori.Valore`, I either hand it to `iXML.oPdf` to get a `pdf` array for `FrontEnd.ShowPdf`, or pass it straight to `FrontEnd.ShowHtml`. Because the PDF branch already uses a descriptive `pdf` local, the unnamed `c` next to it hides the fact that the PDF is built from HTML. Renaming `c` to `html` makes the data flow read plainly.

This is a pure local rename inside one block. I need to make sure no other `html` identifier is already in scope there, or the rename will shadow it or fail to compile. Every use of `c` has to change together: the length check, the `oPdf` argument and the `ShowHtml` argument. Behavior does not change, so a test only needs to confirm that both the PDF and HTML branches still receive the same generated bytes and that an empty result still takes the else path.